GetItemModelService hands back the same item model client forever once it has been created, even when a caller passes a different notification server name or security token. Later calls end up talking to the wrong server or using stale credentials. The cached client should match the server and token it is asked for, and concurrent callers should never create competing clients.

Right now GetItemModelService checks internalItemModelService for null outside the lock and only takes the lock around construction. Two problems follow. First, once a client exists, the notificationServerName and token arguments are ignored entirely, so a caller switching servers or credentials silently gets the old client. Second, two threads can both see null, both enter the lock in turn, and each build a client. The last assignment wins. I want the cache to remember which server name and token it was built for, and to rebuild when either differs. Server names are compared by string equality and tokens by reference, since I can't assume ProxySecurityToken has meaningful equality.

I'll move the whole check, build and return inside the lock so the null test, the key comparison and the assignment are atomic. That also removes the duplicate-construction race. I'm keeping LAST_CHANGE_DATE_TICKS as the lock object to avoid widening the change, though locking on a shared string is odd. I'll build the client in a local, set Url and authentication, and only then publish it along with the stored name and token, so no caller sees a half-configured client. Tests should cover several things: the same name and token return the same instance, a changed name or a different token yields a new client with the right Url, and concurrent first calls produce a single instance.